The deployment tool's blob upload still makes blocking storage calls to create the container and upload the file. Those calls are probably unavailable in the storage client library the tools are moving to, and they block a thread. The upload should run asynchronously and behave as it does today.

Right now the upload path parses the connection string and gets a container reference. It calls CreateIfNotExists with BlobContainerPublicAccessType.Blob, opens the file at relativePath, and pushes it with UploadFromStream before reading the blob's primary URI. The table seeding code in the resource tool is being moved to the async CreateIfNotExistsAsync, ExecuteQuerySegmentedAsync and ExecuteAsync. This blob path should match, probably because the targeted SDK only exposes the Task-based APIs. Wrapping the sync calls or using .Result would keep the blocking and risk deadlocks, so I await them instead.

The async CreateIfNotExistsAsync overload that takes an access type also needs request options and an operation context. I pass null for both to keep the default behaviour and public blob access. The upload is awaited inside the using block, so the file stream stays open until the transfer finishes. The enclosing method and its callers need a look to make sure they are async and awaited all the way up. A test should check that the container is created with blob-level public access, the file content lands in the named blob, and the URI resolves.